The NPC test helper for talking to an NPC feeds the client a hand-made quest list reply (quest 1004, not finished) instead of relying on the server's own answer. The dialog should open from what the server actually sends, so the tests exercise the real exchange.

Right now `Talk` counts the `CMSG_QUEST_GET_QUESTS` messages already sent, clicks the NPC, and checks that one more was sent. It then pushes `QuestList(npc, 1004, QUEST_STATUS.QMGR_QUEST_NOT_FINISHED)` into the client itself and waits for `NpcView`. That injected reply stands in for the server. If the server side of the test setup now answers the request, which I think is likely, the client gets two replies. If the server does not answer, the fake reply hides that gap. I could make the injected quest a parameter, but that would still skip the behaviour worth testing: what the server says for an NPC who offers no quests, namely the hero's main quest in progress, which this NPC does not end.

So I drop the injection, keep the sent-count check, and wait for `NpcView` from the real reply. I also reword the comment to match. I need to look at other callers of `Talk` for NPCs that do offer quests, since this helper then no longer fits them. I should also check whether `QuestList` is still used elsewhere. The test should pin down that a single click leads to exactly one request and then the NPC dialog with its guide buttons.